The MySites crawl-and-rewrite code is out of step with the current PackageStore and HTMLParser APIs. Downloaded images are opened in a store of the wrong type. The page store is opened with a package type and compression that differ from what the global cache and the indexing code use. Link rewriting still refers to outlink kinds by names the parser no longer uses. As a result, this code probably fails to build, or it writes stores that the rest of MySites cannot read back. Please bring this file into line so that images, pages and form actions are stored and rewritten consistently with the other components.

Right now this file opens the image store with TYPE.CONSTDAT, even though the variable, the path and the purpose are all images. It opens the page store under mysiteLocalPkg.path + "\\PackageStore" with TYPE.PACKAGE, PACKAGETYPE.COMPRESSED and COMPRESSIONTYPE.ZIP. The rewrite paths branch on OutlinkType.IMG, OutlinkType.HREF and OutlinkType.ACTION. The sibling files I'm updating at the same time converge on a different vocabulary: TYPE.IMAGES and TYPE.HTML for stores, PACKAGETYPE.Compressed with COMPRESSIONTYPE.GZip for page content, and OutlinkType.IMAGE, HTML and FORM_ACTION for link kinds. The old names here probably no longer exist in those enums. Even if some still resolve, they would select the wrong kind of store.

The store type matters beyond compiling. The global cache code opens its HTML store as TYPE.HTML with Compressed/GZip, and its image store as TYPE.IMAGES. The text-extraction code also opens the page store at mysiteLocalPkg.path + "\\PackageStore" as TYPE.HTML with Compressed/GZip. If this file writes pages under a different type or compression, those readers won't find or can't decode what was written. So I'm matching those parameters exactly rather than choosing my own. The comment about sharing the directory with the image store stays as it is. I'm only changing which type and compression are requested.

The link-kind changes are plain renames of intent. IMG becomes IMAGE in both rewrite helpers that emit "/rewrite?type=img&id=". HREF becomes HTML in the frontier check that decides whether a page link is served from the store. ACTION becomes FORM_ACTION in the branch that emits "/rewrite?type=action&url=". I'm keeping the surrounding logic the same, including the frontier lookup and the fallback to type=html for other chunked objects. I'm leaving OutlinkType.IFRAME as it is in the page-link check. The extraction code now speaks of FRAME_PAGE, though, so I still need to look at whether IFRAME remains a valid member and whether it is the right kind to test here.

In the image streaming path, fiImage.Length is a long. I'm casting Utils.MB to long in the "> Utils.MB" comparison so both sides are explicitly 64-bit whatever Utils.MB is declared as. This doesn't change the threshold. Files strictly larger than Utils.MB are still chunked, and a file of exactly Utils.MB still takes the single-read path.

Edge cases: the store creation calls sit inside try/catch blocks that swallow or handle the exception. A mismatched type that throws at open time could therefore have been silently disabling caching, so I want to confirm those catch blocks still report failures sensibly. Objects with no chunk id in m_htUrlChunkID still fall through to the URL-based rewrite. The other files in this change also rename the message ids and fix the argument order of the stores passed to processRewrittenObject. Other callers of these enums elsewhere in the project still need checking so nothing keeps using the old names.

A test should create the image and page stores through this code path and then open them with the same parameters the global cache uses, checking that a written chunk reads back. A second test should rewrite one link of each kind. An image with a chunk id should yield type=img, a page with a chunk id should yield type=html, and a form action without a chunk id should yield type=action with the absolute URL. An HTML link whose frontier entry is true should be served from the store. One more test should cover streaming: an image just over Utils.MB takes the chunked path, and one exactly at Utils.MB does not.